In MarketplaceViewModel, the handler attached to the pack store's PacksChanged event is named as if it handled a settings-sheet event. The name misleads anyone reading the subscription or the CleanUp teardown about which event it serves. Rename it so it clearly matches the pack store event, with no change in behaviour.

In the constructor, MarketplaceViewModel subscribes SettingsSheet_SettingsChanged to packStore_.PacksChanged and unsubscribes it in CleanUp. The handler only raises property changes for "Culture", "IsUserLoggedIn" and "UsersOnline". Its name points at a settings sheet, but it is wired only to the pack store, so a reader has to trace the subscription to see what fires it. I'll rename it PackStore_PacksChanged, which follows the Sender_Event pattern of Packs_CollectionChanged and Transport_PublicationsChanged. Its body stays as it is. Whether raising those three properties on a packs change is the right set is a separate question that I'm leaving alone.

The comment above the subscription says skipping CleanUp keeps the view model alive. Because of that, the name in the += and the -= must match exactly, or the handler stays attached and the instance leaks. Both sites change together. The method is private by default, so nothing outside should reference it, though I'll still search the project to be sure. A test should confirm that raising PacksChanged still fires those notifications and that after CleanUp it no longer reaches the view model.